Tapping a marching troop on the world map does not reliably open its march info. The tap falls through to the tile under it, probably because click detection on the march itself does not fire. Tapping the troops of a march should open that march's info dialog, and tapping elsewhere should still work on tiles as before.

Right now MapView.OnClick closes an open city info if there is one. Otherwise it converts the screen position to a tile coordinate and calls DoClickOnTile. Marches only respond through MarchLine's own OnClick, which relies on NGUI click delivery and then calls MapView.Current.openMarchInfoHandler. That puts two input paths in competition, and the map's handler takes the tap as a tile click. I'll move the decision into MapView.OnClick. After the city-info check, I raycast from MapCamera through the screen point. If the hit collider has a MarchLine in its parents and openMarchInfoHandler is set, I call the handler and return. Otherwise tile handling runs as before.

Closing city info still takes priority. A miss, a non-march collider, or a null handler all fall back to the tile. MarchLine.OnClick has to go so the two paths don't overlap. This probably assumes the troop objects carry colliders, which still needs a check. The map test should touch the troop child, MapTroopLoserMarchLine/troop, and expect MarchInfoDialog to open.